The tile movement code names its variables misleadingly. `timeDifference` actually holds the elapsed time multiplied by speed, and `distCovered` actually holds the lerp fraction. The names should match what each value means, so the interpolation reads correctly and isn't misread during later fixes.

In the moving branch of Tile, I multiply the time elapsed since `startTime` by `mySpeed`. That product is a distance, but it is stored in `timeDifference`. I then divide it by `distance` and store the result in `distCovered`, which is really a fraction from 0 upward. That fraction is what `Vector3.Lerp` takes as its third argument. The comment just above already describes it as "elapsed * speed / distance", so the names contradict the math. I'll rename the product to `distCovered` and the quotient to `fracJourney`. That matches the usual Lerp-by-speed idiom and keeps the expression structure the same.

The behaviour stays identical. It is the same arithmetic, and Lerp still clamps at 1, so the tile settles on `_endPos`. As the comment notes, a zero-length move never reaches this code, so `distance` is never zero here. Both variables are locals, so nothing outside needs updating. Nearby files get similar naming cleanups, such as renaming `gems2` to `particles` and `test` to `hasFreeSlot`. A test should confirm that tile positions over time are unchanged, for example that a move of 10 at speed 30 finishes after 1/3 s.